The game-modules tests cover decoding COMMON.DLL's bitmap resource, but nothing checks that the same DIB comes out as a valid standalone .bmp file. Exported bitmaps must open in ordinary image tools, so the test should pin down the file header.

The existing test pulls bitmap 20001 from COMMON.DLL. It checks that IndexedBitmap.FromDib reads it as 8x8 with palette entry 0 equal to 96, and that a truncated 60-byte span throws. Dib.ToBmp, which wraps a raw resource DIB into a file, has no coverage here. A mistake in its file header would go unnoticed: a wrong magic, a wrong size, or a pixel offset that forgets the palette. I am not changing the converter, only adding assertions beside the existing ones on the same real resource.

The file header is where a file-versus-resource mismatch shows up, so I check three fields. The first two bytes must read "BM". The 32-bit size at offset 2 must equal the array length. The pixel offset at offset 10 must equal the length minus 64. That 64 assumes 8x8 at one byte per pixel, whose 8-byte rows are already 4-byte aligned, so no row padding is needed. This ties the offset to the pixels being the last thing in the file, after whatever palette size the DIB declares.